In the blood-flow (Przeplywy) panel, the SD input for the middle cerebral artery is named SrodkowaDS. Every sibling field uses an SD suffix (PepowinaSD, PrawaSD, LewaSD), and the storage key is SRODKOWA_SD_KEY. The control should be called SrodkowaSD so the naming is consistent and the field is easy to find and wire up correctly.

Today the Przeplywy user control declares six umbilical and middle-cerebral NumericTextBox fields. The last one is SrodkowaDS, which has the letters swapped compared with PepowinaSD and the right/left SD fields. The mismatch spreads. The control's Name string is "SrodkowaDS". In this file the save path writes p.SrodkowaDS.DoubleValue under SRODKOWA_SD_KEY, and the load path sets p.SrodkowaDS.Text from that same key. The key name is already correct and the stored data is already correct. Only the control identifier is off. So I rename the field rather than the key. That avoids touching persisted data and keeps the stored key unchanged.

The rename has to land everywhere at once or the build breaks. That means the field declaration, the constructor instantiation, the groupBox2 AddRange, the AllowFloat, Location, Name and Size block, and both uses in this file. The Name property string changes too. Anything that looks controls up by name would probably need checking, so I'll search the project for other SrodkowaDS references, including designer files or resources. A quick test should save a value in the middle-artery SD box and reload it. It should confirm the value round-trips through SRODKOWA_SD_KEY into the same box.